On the text-size settings page, cancelling an edit does not bring the fields back to the saved sizes. Whatever was typed stays visible even though it was never saved, which misleads the user. After a cancel, the page should show the saved label and caption sizes again.

DoCancel on the settings page currently sets ViewModel.IsEditing to false and then calls UpdateCommands. The view model's LabelTextSize and CaptionTextSize are left holding whatever the user typed. The saved values in App.LabelTextSize and App.CaptionTextSize stay correct, but the entries still show the abandoned input. The simplest fix is to copy App.LabelTextSize and App.CaptionTextSize back into the view model inside DoCancel. The App values are already the source of truth after a save, so I don't need to keep a separate snapshot taken when editing starts.

The existing test saves 17 and 13, so I'll extend it from there. It should click Edit, check that Cancel is enabled, type 30 into the first Entry, and click Cancel. Then the entries should read "17" and "13", and App.LabelTextSize should still be 17, which shows the cancel did not save anything.